Converting a DXF drawing to an image yields an empty (transparent) bitmap whenever the drawing is wider than it is tall, or exactly square. Only tall drawings come out. The rendered output also does not match the computed width and height, because it renders at a non-standard resolution. Every drawing should render correctly whatever its orientation, at pixel dimensions equal to the computed size.

Today imageWidth and imageHeight are the source size divided by scaling. widthIsBigger is true when Width >= Height. The ImageDrawing is added to drawGroup only when widthIsBigger is false, so landscape and square drawings never reach the group. The render target and the frame wrapped around it then stay blank. I'm removing the condition so the drawing is always added. widthIsBigger is still computed, and it may be used further down, so I'll keep it and check its other uses. The RenderTargetBitmap is also created at 60 dpi. WPF measures in device-independent units of 1/96 inch, so at 60 dpi the Rect sized imageWidth × imageHeight does not map one-to-one onto the imageWidth × imageHeight pixel buffer. I'm switching to 96 dpi so the units and the pixels line up. I'll fix the comment that claims 60 dpi gives that match.

A test should render a landscape source, a portrait source and a square one. It should check that the frame has pixel dimensions imageWidth × imageHeight and that it contains non-transparent pixels. It should also check that the drawing fills the frame and is not clipped. It's also worth trying a scaling that makes either dimension truncate to zero, because RenderTargetBitmap probably rejects a zero size.